The transport report screen's code is harder to read than it should be. The running total of cell 9, which fills the sahmekish label and is the positive side of the balance, is called "remain" even though the balance itself is a different figure. The filter button still has the designer default name buttonX1 with a handler called buttonX1_Click_1. There are also redundant `== true` checks, a stray double semicolon, and an unused timestamp in the Excel export. I want this tidied up so the names say what they mean, without changing anything users see or how the totals are computed.

Right now the report summary walks every row of dgv_transport. It adds cell 7 into total_price, cell 9 into total_transport_remain and cell 10 into total_transport_debt. The cell 9 total goes to sahmekish, the cell 10 total goes to sahmetehran, and mandeh shows the cell 9 total minus the cell 10 total. The arithmetic is correct. The trouble is the name: "remain" reads like the leftover, yet the leftover is the subtraction shown in mandeh. Someone reading that subtraction sees "remain minus debt" and has to stop and work out which number is the balance. Calling the accumulator total_transport_credit matches its role as the side the debt is taken from. The existing comment about 500,000 minus 200,000 showing 300,000 stays accurate as it is.

The filter button is a bigger trap. buttonX1 and buttonX1_Click_1 say nothing, and the _1 suffix suggests an earlier handler was once wired and then dropped. I'm renaming the field to btn_filter and the handler to btn_filter_Click so they match the rdo_ and txt_ prefixes used elsewhere. I considered keeping the old names and adding a comment, but a name that needs a comment to explain it is the real problem. The rename is not contained: the field declaration in the designer partial has to change. The Click subscription in InitializeComponent probably refers to both the field and the handler, so it needs a look, or the button will silently stop filtering. Any other code that references buttonX1 by name also needs checking.

The UI tests find the button by reflection on the field name, through Ui.Field<Button>(screen, "buttonX1") in the Filter helper. Reflection won't fail at compile time, so that string must become "btn_filter" or every filter test breaks at run time. The filter tests are in fact what should pin down this refactor. Clicking the renamed button must still clear the labels and repopulate the grid, and for a known set of rows sahmekish, sahmetehran and mandeh must show the same formatted values as before. A case where cell 10 exceeds cell 9 is worth adding, so the balance is confirmed to go negative exactly as it does today.

The rest is small cleanup. The three `Checked == true` tests on rdo_date_all, rdo_date_range and rdo_import_date_range become plain `Checked`, and the `status == true` check after the delete does the same. None of these changes behaviour, because Checked and status are plain bools here. In PersianDatetime I'm removing the doubled semicolon after the time format call and returning the joined string directly instead of through the final_datetime local. The output keeps the same shape: year, month and day without zero padding, then HH-mm-ss.

The Excel export method sets up saveFileDialog1 and also calls PersianDatetime() into a local final_datetime. As far as I can tell that local is never read afterward. I still need to check the rest of the method to confirm nothing below the dialog uses it, for example to build a default file name. PersianDatetime only reads the clock and has no side effects, so dropping the call loses nothing.

There is also a stale comment in FilterDatagrid. It opens by contrasting itself with the fast search ("Unlike the fast search"), which is muddled, so I'm rewording it to simply say the select maps stored codes to labels. The query text itself stays the same.